On the profile form, the Print and Print Preview menu items do nothing when clicked. They should open the print dialog and the print preview of the form's document, so users can print the section data without a separate workaround.

Both menu actions already have procedures in the partial class for frmProfile. Button6_Click_1 sets PrintPreviewDialog1.Document to PrintDocument1 and then shows the dialog. printdialog1_PrintClick runs the print dialog, copies the chosen settings back and prints, and on failure shows a message that uses the form's ToString. Neither procedure has a Handles clause, so nothing calls them. That is why the menu items look alive but do nothing. The cause is the same across the form: several handlers (Pic1, Button1, txt502y, treeStPlate) lack their event bindings, and those other partial files are getting the same treatment.

The fix I prefer is to add Handles PrintPreviewToolStripMenuItem.Click and Handles PrintToolStripMenuItem.Click to the existing procedures. Writing new menu handlers that call into these procedures would work too, but it would duplicate the code. Renaming the procedures to match the menu items is not needed for WithEvents binding. I still need to check that neither menu item is also wired through AddHandler in the designer, because then a click would fire twice. A test should confirm that each menu click opens exactly one dialog and that the preview shows PrintDocument1.